The recovery-confidence grades go by many names: alongside Excellent, Good, Partial, None and Unknown there are synonyms such as High, Moderate, Low, Probable and Uncertain, added so each repairer, reader and carver could use its own words. Each value therefore has several names, so it is unclear which name a grade will print under, and the aliases blur the meaning of each grade. I want one name per grade, used consistently by every repairer, carver, preview path and UI row. What each grade means, and how it looks in the organizer, should not change.

In OrganizerRow, confidence is matched by its aliases: ChanceText, ChanceRank and ChanceTone branch on High, Moderate and Low, and damage is compared with DamageKind.Healthy. Because each alias has the same underlying value as a canonical member, these switches work, but the enum has many names for five values. Enum.ToString on a value with several names does not promise which name it returns. So logs, or anything that shows the grade by name, may print High in one place and Excellent in another. I want to drop every alias from RecoveryConfidence and keep Excellent, Good, Partial, None and Unknown.

Once the aliases are gone, every use of them must be renamed, or the build fails. In this row, High becomes Excellent, Moderate becomes Good and Low becomes Partial, so the labels, ranks and tones stay as they are. Healthy becomes DamageKind.None, probably because DamageKind is being cut back the same way. I still need to check that Healthy really was an alias of None. If it was a separate value, this rename would change which rows start ticked. Elsewhere, TiffRepairer, GifRepairer, PstRepairer, SignatureCarver, the CCTV and embedded-clip carvers, VideoRebuilder and PhotoPreviews all use the old names and need the same rename. Probable maps to Good, and Medium to Good. Their comments still say "High" or "Medium" and could be updated.

Tests should pin down the mapping on the row. Excellent, Good and Partial should give "Excellent", "Good" and "Poor" with ranks 0, 1 and 2. None should give "None" with rank 4, and Unknown should give "Unknown" with rank 3. Good should keep the success tone. A file whose damage is None should start unticked, and any damaged file should start ticked.